The point-in-polygon test gives wrong answers when the horizontal ray from the test point passes exactly through a polygon vertex. It also returns false as soon as the point is collinear with an edge without lying on it. Make inside/outside results correct in these cases.

Inside the loop, once an edge passes the intersection check against the segment from testPoint to the extreme point, the current code does two things. If polygon[i], testPoint and polygon[next] are collinear, it returns the result of OnSegment immediately, so a point that only lines up with an edge's extension ends the whole test with false. Otherwise it always increments count. When the ray passes through a shared vertex, both adjacent edges register an intersection and the vertex is counted twice, which flips the parity.

My fix has two parts. For the collinear case, return true only when OnSegment holds; otherwise keep scanning the remaining edges. For the non-collinear case, count an edge only when its endpoints lie on opposite sides of the ray, comparing each Y to testPoint.Y with a strict greater-than. That half-open rule counts a vertex on the ray exactly once when the polygon crosses it and zero or two times when it just touches it there. It also drops edges that run along the ray, which the plain intersection test lets through. Tests should cover a ray through a crossing vertex, a ray through a touching vertex (peak or valley), a point collinear with an edge but outside it, and points on edges.